Special creatures such as the Evmevan crab show up in the crab's list, but nothing lets the player open their details. Players need to be able to tap an entry to see the creature's stats and skins, then buy and select skins from there.

UIManager holds references to each pop-up and offers a Show method for most of them. For example, ShowAutoCreatureDetailsPopUp passes its slot straight to autoCreatureDetailsPopUp.Show. Special creatures have nothing like this, so the details button in a list item has nowhere to send the player. I'll add a public specialCreatureDetailsPopUp field, to be wired up in the scene, and a ShowSpecialCreatureDetailsPopUp(SpecialCreatureSlot) method. The list item's detailsButton can then call it through the UIManager singleton. I'm not copying the auto-creature single Show(slot) call. The special pop-up probably follows the PopUp base pattern, so the method sets the slot first and then calls ShowPopUp. That way PrepareBeforeShowPopUp already has the slot when it fills in the texts.

The field has to be assigned in the scene, or the method will throw a null reference. A test should tap the details button and check three things. The pop-up must show the crab's damage, spawn rate and current skin. Buying a skin with gems must unlock it. Selecting that skin must change the creature's sprite on the field and save the choice.